The crypto script constructor keeps the name it registers under in a static field called `jrm`. That name says nothing about what the field holds. The same value is the function name, the class note's name and type, and the key used to look up the registered constructor. This makes the class harder to read and review than it should be, and it is out of step with the readable names being adopted across the other script constructors. I want the field to be named for what it is, and script behaviour must not change at all.

Today `CryptoConstructor` has an internal static string field, `jrm`. The static constructor sets it from `Core2.ResourceKeys.bkrt()`. It is then used in three places. `GetClassNote` uses it as both `Name` and `Type` of the `ClassNote`. The instance constructor passes it to `SetFunctionName`. `GetInstance3` passes it to `c.GetInstance` to fetch the registered constructor before calling `CreateInstanceFrom`. So the one value ties together the script-visible name, the documentation note and the lookup key. Nothing in the identifier says so.

No behaviour is wrong here. The need is readability, and this fits the same kind of cleanup going on in neighbouring constructors: `jd` becomes `instance`, and `zrm`/`mz` become `returnMsg`/`msgObject`. For this field, `ClassName` is the accurate name. It is literally what goes into the class note and what the global registry is keyed by.

I considered changing more than the name, for example making it `const` or turning it into a property. A `const` is not possible because the value comes from a runtime call in the static initializer. Making it `readonly` or a property would be reasonable on its own merits. But that changes the member's kind, which could affect other code that uses it, and it goes beyond a rename. So I keep it as an internal static string and change only the identifier. The static constructor, the resource key it reads and the order of initialization all stay the same. I leave the string resources alone and do not interpret them.

Because the field is `internal`, other classes in the same assembly could refer to `CryptoConstructor.jrm`, for example when registering constructors or building instances elsewhere. I still need to search the project for any such uses and update them, or the build breaks. Reflection or string-based references to the old field name would not fail at compile time, so that search should include text matches as well. Other constructors may have their own `jrm` fields. I must be careful not to rename those by accident with a blind find-and-replace.

A test should confirm that nothing observable moved. The note from `GetClassNote` should still have identical `Name` and `Type`, equal to the function name set on the constructor. `GetInstance3` should still resolve the registered `CryptoConstructor` from the global and return a wrapped `CryptUtilObject` for a given `CryptUtil`. The functions defined in the constructor, such as the ones bound to `CombineString`, `CombineStringPairAlt` and `CombineStringPair`, should still be reachable from script under the same class name.